When a league's month ranking is opened, the app rewrites that league's entry in the stored list of league positions, the PlayerPrefs key "PosicoesLigaAnterior" plus the user id. The rewritten entry comes out malformed: its fields do not stay separated by ";" like the entries around it. Later comparisons and league removals then read a broken list. The rewrite should keep every entry as id;position;points. The rules this area depends on also need tests: ranking pages, bad server answers, removing league entries, invite and search screens, and refused league creation.

Of the code involved, I have to change only `TelaRankingController.setPrefsPosicoesLiga`. It walks the stored string with a counter `j` to track which field of an entry it is on, and it rebuilds `listaPosicoes`. When `j == 1` it appends the position, either the new `posicao` for the league being updated or the existing `item`, followed by a ";". Nothing goes in front of it. Whatever the `j == 0` step writes is probably the league id, and if that step leaves no trailing separator, the id and the position run together. The flat triplet format that everything else relies on then breaks.

The smallest fix is to put a ";" before the position in both branches, so the field is enclosed on both sides. I could rewrite the function to split the string into triplets and join them again. That would be cleaner, but other parts of the screen and `BotoesLigaController.removeLigaPlayerPrefs` read the same format with their own assumptions. Changing only the two concatenations leaves every other step of the function as it was. I still need to check the `j == 0` and `j == 2` branches against this, so that no doubled ";" appears.

Edge cases the function has to cover: the key missing entirely, the key set to an empty string, the league in the middle of the list, and the league not yet in the list. For the first two cases the result should be just the new triplet, "5;3;20". For a list like "1;2;30;5;1;10;15;4;8", only the middle triplet should become "5;3;20", and its neighbours must stay as they were. Removal has its own edges too: the entry first, in the middle, last, alone, or absent. In each case no stray separator should be left over, and an empty list should stay empty.

The tests go into `RankingsLigasTeste`, and they pin down more than the separator. `PegarRanking` for page 3 with 4 per page should give positions 9 to 12, the matching names from the stored ranking, "has more" set, and the user's own position. To make a failing server I append "?" to `StaticData.webServicePath`, so requests return 404. The next page then reports an error with no "more", adds nothing to the list, and makes the ranking screen show `mensagemErroPegarRanking`, disable both period buttons and show "-" as the position.

For the stored positions, I let the server's list reach "PosicoesLigaDepois1" and copy it into "PosicoesLigaAnterior1". Then I open the month ranking of league 2 and check that the string is exactly the two leagues' triplets, with positions and points taken from the store. After that, `setPrefsPosicoesLiga` is called directly for the first three edge cases above. `removeLigaPlayerPrefs` is private, so I reach it through reflection and run it over each placement of league 5.

A few screen rules belong with these. `LigasBuscaView` should show invite, uninvite, "invited" and "already in league" correctly for states 0, 1 and 2. The invites list should show its not-downloaded message when the server fails and clear it on retry. Accepting invite 3 should create `StaticData.rankings[3]` with the owner data, empty the invites, and fill the ranking. With `Loja.MaxLigas` set to 1, creating another league should show the server's refusal text "Você atingiu o máximo de ligas" in `popupAviso`, create nothing in the store, and leave `botoesLiga` closed.